When cement strength is not measured, the grade-based cement calculation in the Test05 mix forms can still divide by zero. The guard only rules out a zero CoefExtra, so a zero CoefChar1 or zero grade value breaks the calculation. It should instead skip cleanly whenever the divisor is zero.

When CementCmprStrth is null, the code computes cement content as 1000 × (PrepStrth − b) / (a × grade value × CoefExtra). It proceeds once the inputs are non-null and CoefExtra is non-zero. That protects only one of the three factors in the denominator. If CoefChar1 is 0, or GetCementStrthGradeValue returns 0 for some grade, the product is still zero. The division then fails or yields a non-finite value, depending on the numeric type.

I'll add a condition that the whole product CoefChar1.Value × GetCementStrthGradeValue(CementStrthGrade).Value × CoefExtra.Value is non-zero. The existing CoefExtra != 0 check stays. It also works around the problem of guarding each factor separately. Checking the product tests exactly what the division needs. The new check comes after the null checks, so short-circuiting keeps the .Value calls safe. It does call GetCementStrthGradeValue(...).Value, though, so I still need to check whether that lookup can return null for an unknown grade. The same guard goes into the sibling Test05 classes, and the comment changes to speak of the divisor. Tests should cover CoefChar1 = 0 and a zero grade value and confirm no division happens. They should also confirm that the documented example, 1000 × (12.0 − 2) / (2 × 42.5 × 1), still gives 117.6.